The lobby's hero info screen is built in code, but it has no hero grade upgrade box. In a test scene, a player with enough level, experience and gold cannot promote a hero's grade. Tapping the upgrade button should open a box that shows the price and two columns: the hero's current stats and the stats at the next grade. Confirming should spend the gold, raise the grade, reset the level and unlock the next passive slot. The new star count should still show after reopening the lobby.

The lobby builder already fills the hero info panel with its passive slot buttons, grade circles, upgrade star images and skill buttons. It adds nothing for the grade upgrade, so an `HE_HeroUpgrade` box under the info panel has none of its fields set. I'll add that component at a `panelHeroUpgrade` node under `data.transform` and start it inactive, so the upgrade button can open it. Its two columns, `currentStat` and `nextGradeStat`, are both `HE_HeroUpgrade.HeroGradeStat` objects with the same shape. A small helper that builds one column from a named child avoids writing the same wiring twice. Each column needs `textLevel`, `textHealth`, `textSpeed` and `textAbilityName` texts, five star images, four passive slot images and six `HE_InfoPanelDetail` rows. I'll follow the existing patterns: `Ui.Many` with `System.Array.ConvertAll` to get GameObjects, and `Ui.Set` for the private fields.

The health line in `HE_HeroUpgrade` indexes `heroStat.Hp[level - 1]`, which ignores grade. The next-grade column would then show the same health as the current one. It should read from `GetHeroData(level, grade)` instead. That has to change alongside this work.

A test should start a hero at level 7 with 500 experience and 3000 gold. Passive slot 3 should be locked at first. Opening the upgrade box should show a price of 1000. After confirming and letting the engine loop run, the test should see grade 4, level 1, 2000 gold and 50 user points, and slot 3 should be usable. After reopening the lobby, four stars should be shown.